The IIS setup class carries a run of inline comments that narrate behaviour the code already shows: how the semicolon-separated feature list is split and when the loop stops, that each feature gets its own dism call, what happens when the app pool or ISAPI restriction already exists, and that iisreset is not awaited. Similar narration sits in the licence form and the main setup form. These notes add noise and can go stale or mislead. The wanted outcome is the same code with that commentary gone and no behaviour changed.

Right now installIIS builds one semicolon-separated string of IIS and WAS features and walks it with IndexOf(';'). It breaks when rc <= 0, takes the substring before the separator, and runs dism.exe with /online /enable-feature for each feature inside a try, counting successes. CreateAppPool calls ApplicationPools.Add("CTNetAppPool") and sets AutoStart and the CPU action. The ISAPI/CGI restriction code adds an entry with path, allowed and description, then commits. The restart step launches iisreset.exe with a hidden window. Each of these carries a comment that restates this flow: why the trailing ';' still lets the last feature through, what a second run does, and that the iisreset start is fire-and-forget.

The trouble is that these comments are commentary, not documentation. Some describe behaviour that really lives elsewhere, such as the claim that a "35" in the progress formula must match the feature count. That formula is outside these lines, so I'll give it a look rather than trust the note. Others describe error paths, such as Add throwing on a duplicate pool or restriction, which the catch blocks already make plain. A comment that speaks for another piece of code will drift the moment that code is edited, and then it misleads. I'd rather the code speak for itself than keep prose that can quietly fall out of step.

I'm only deleting comments. I'm not rewording them or moving them into XML docs, because the aim is to reduce noise, not shift it. The code stays exactly as it is. The loop condition, the string, the dism arguments, the pool settings, the restriction fields and the iisreset launch are all untouched. I'm not using this cleanup to change how the loop treats an empty entry, how duplicates are handled, or whether iisreset is awaited. Any of those would be a separate behavioural decision.

The same sweep applies to the licence form and the setup form, where comments narrate Approved, the DialogResult wiring, ReadPath and the fixed scripts path. I'll strip those the same way and keep the existing XML summaries that describe event handlers. For checking, there is nothing new to test. The build should succeed, and any existing run of the IIS steps should behave as before: the same features enabled, the same pool and restriction entries, and iisreset still started.